The tool should build and start under Mono on Linux as well as on Windows. Today it fails there: Main calls the Windows-only DPI-awareness function whenever the OS major version is 6 or higher, and on Mono that version is the kernel's and user32 is absent. The main form's code also needs to compile with the Mono toolchain. Windows behaviour, including DPI awareness and how the progress bar advances while registers are read, must not change.

Main decides whether to call SetProcessDPIAware by checking only Environment.OSVersion.Version.Major >= 6. On Mono that number describes the kernel, so on a Linux host the call is made and user32 cannot be found. I'll also require Environment.OSVersion.Platform to be PlatformID.Win32NT. Windows keeps its behaviour, and other platforms skip the call. The call still has to happen before any window is created, so the check stays at the top of Main.

In Form1, the four read loops for a341, a350, fu252 and fu210 set progressBar.Value with Math.Min(Convert.ToInt16(...), 100). The first argument is a short and the literal is an int. The C# compiler on Windows settles on the int overload, but I can't count on another compiler resolving that mix the same way. I'll cast the literal to short in all four places so both arguments have the same type. The result still converts implicitly to the int that Value takes. I'm not switching to Convert.ToInt32, because that would change conversion behaviour beyond what a build fix needs. The arithmetic is untouched, so the bar still reaches 100 on the last row.

The nested devType enum (devNone, devA341, devA350, devFU252, devFU210) is going out of Form1 as part of this cleanup. Before deleting it I need to look at every use of devType and confirm each one resolves to a single definition afterwards. Otherwise the build breaks.

To check the work: the project should compile with both Mono and the Windows toolchain, and a Linux launch should get past Main without a user32 load failure. On Windows, DPI awareness should still apply, and each register read should take the progress bar from 0 to 100.